Across the infrastructure code, many methods assign a value to a local variable only to return it on the very next line. In this class that happens in the prefix-based key lookup and in the key prefixing/unprefixing helpers. The pattern adds noise, trips static-analysis warnings about redundant locals, and makes simple methods harder to scan. Clean it up without changing any behaviour.

In this class the method that lists keys by prefix has two branches. In the in-memory branch it filters keyDictionary.Keys by whether each starts with the actual prefix, maps each through GetPassedKey, and stores the result in a local called keys before returning it. The other branch splits keyOfKeys on '|' and does the same through another local named keys. GetActualKey formats "{0}_{1}" with _applicationName and the key into actualApplicationName, and GetPassedKey strips the application-name-plus-underscore prefix into passedKey. Each of those locals is read exactly once, on the next line, so none of them does anything. I'll return the expressions directly. Extracting a shared helper for the two branches is tempting, but that goes beyond a pure cleanup. In GetPassedKey I keep applicationNameWithSeparator, because its length feeds the Remove call and naming it helps readability.

Evaluation order and exceptions stay the same. ToList still materializes eagerly, and Remove still throws if a key is shorter than the prefix, just as it does now. The same redundant-local pattern shows up in the server-key helper, the dictionary converter, the blob container lookup, the date parser and the blob-exists and upload methods, so I'm cleaning those up in the same pass. Existing tests for key listing and prefix round-tripping should pass unchanged. A round-trip check, where GetPassedKey of GetActualKey returns the original key, pins the behaviour down.